The preferences window still offers the wand's AI modes under the old Clean, Convert and Create scheme. The wand now distinguishes algorithmic, AI-driven and automatic operation. The preferences choice should list those three modes so that picking one sets the mode the wand actually uses.

The `WandModes` array in `PreferencesWindow` is a static list of `WandAiMode` values. It is probably what the wand-mode selector indexes into, so the position of an entry is what links a UI choice to a mode. It names `Clean`, `Convert` and `Create`. The enum is being reworked into `Algorithm`, `Ai` and `Auto`, so the old members no longer describe the wand's modes and this list has to follow. I rewrite the array in that order rather than deriving it from `Enum.GetValues`. That keeps the explicit ordering the other choice tables here (`ScaleSteps`, `ThreadChoices`) use and leaves the order of the selector in my hands.

The matching labels for the selector still need a look, because the entries must line up by index with this array. Settings stored under the old names also need checking: the serializer may fail on them or fall back to a default. The track-control checkboxes in this window are moving to `vm.Execute` commands with a `_syncing` guard, so the wand selector's handler and its sync should be checked for consistency too. A test should pin that each selector index round-trips to the intended mode. It should also cover what a stored old value loads as.